A game running at exactly the server's LowestValidVersion is wrongly forced to upgrade and hits the fatal "newer version of game is out" error. Only builds strictly older than LowestValidVersion should be blocked, so a player on the minimum supported version can boot to the title screen.

Right now ShouldDoForcedUpgrade blocks whenever GameVersionComparer.IsCurrentVersionNewer(currentGameVersion, LowestValidVersion) returns false. That comparer presumably answers a strict "newer than". So when the two versions are equal it returns false, and the negation turns that into a forced upgrade. The minimum version then behaves as an exclusive bound, which is not what "lowest valid" means. I want to swap the arguments and drop the negation, so the check reads as "LowestValidVersion is newer than the current version". Equal versions then fall through and are allowed. I prefer this to adding a separate equality test because it reuses the same comparer and its semantics. The comment above the check needs to say the same thing.

Still to look at: whether IsCurrentVersionNewer really is strict in both argument orders, and how it handles malformed version strings. The test should pin the boundary: set LowestValidVersion to the value the test data labels "1.0.0", boot a fresh world, and expect TitleScreenHD to load rather than the forced-upgrade error. The existing cases where the build is older should still be blocked.